The route-investment analysis endpoint, SupplySupportController.RouteAnalyze, has two problems. When a query covers several areas (an empty area code), a group with rows in more than one area shows up once per row. The figures are then split or repeated instead of being one total per group. When no month is given, the endpoint returns nothing. Instead it should summarise each group across all available months, with no month label. Each group should appear exactly once with its combined totals, so the report reads correctly for any area and month filter.

Today RouteAnalyze queries the route-investment rows ordered by YearMonth then OrgGroup. It builds orgNameList by projecting OrgGroup from every row, then loops over that list, creating one RouteInvestAnalyzeModel per entry. The sums inside the loop already filter by OrgGroup, so each entry carries the group total. The flaw is the list itself: a group that has several matching rows is emitted several times. With a single area and a single month that rarely shows, because there is usually one row per group. Once the area filter is empty, or the month filter is absent, a group such as G1 has several rows and the output repeats it.

The fix for the repeat is to take the distinct group names before looping. Distinct keeps first-occurrence order, so the existing ordering still decides the row order. I prefer this to grouping the rows and reshaping the loop. The per-group sums are already correct, and only the driving list is wrong.

The missing month is the other half. The model sets YearMonth from queryMonth.Value, which cannot work without a month. The current behaviour of returning a null Data result probably comes from a guard elsewhere in the action that I still need to find and drop. I want YearMonth to be formatted only when a month exists, so queryMonth?.ToString("yyyyMM") leaves it null otherwise. The sums then cover whatever months the query returns. The previous-month comparison built from the second query also needs a look when there is no month, so it does not throw or mislead.

The test should pin three cases. First, area A1 with November 2026 keeps its two rows and month-over-month values. Second, an empty area code with the same month gives two rows, and G1 totals 15 across A1 and A2; that needs an extra A2/G1 seed row. Third, A1 with no month gives two rows, YearMonth is null, and G1's CurrRouteCount is 22 across both months. The test name should change to match, since the null result is no longer expected.